Catching a mask in the level should let the player use the mask from then on, including after a restart. Right now mask input depends only on a per-level flag, so a mask the player has already caught and saved is ignored.

In NewMaskInput, DownTouch starts TransitionToGodState only when m_bMaskInteractionAvailable is set, the component is not in a transition, not Paused, and the tramp is selected. The public MaskInteractionAvailable property returns that same field and nothing more. The field is only this level's flag, so a mask caught through the new PowerUnlock pickup never turns interaction on. That pickup saves Savenames.FirstMaskCatched as 1 through SaveLoad.

I will make the property the single source of truth. It returns true when the field is set, or when SaveLoad.GetInt(Savenames.FirstMaskCatched, 0) equals 1. DownTouch will then read the property instead of the field. Setting the field from PowerUnlock would also work, but it would not survive a restart, and the saved value already carries that. The default of 0 keeps fresh saves locked. Other readers of the raw field probably need a look.

A test should check three cases. With the field false and the save set to 1, a touch on the tramp starts the god transition. With both off, it does not. While Paused or mid-transition, it still does not.